When two back buttons are active at once, closing one re-enables app exit even though the other is still showing. Pressing back then quits the app instead of closing the remaining screen. Back handling should also still work in scenes with no GameManager.

Today `OnEnable` on a BackButton turns off back-key exit on `UIManager`, and `OnDisable` unconditionally sets `IsEnableBackExit` back to true. With stacked screens, each having its own BackButton, the first one to disable gives exit back while another is still live. I plan to set exit to whether any BackButton remains, using a `FindObjectOfType<BackButton>()` null check. I prefer this over a counter kept on `UIManager` because a counter can drift if enable and disable calls don't pair up. I still need to confirm that the object being disabled is not itself returned by the lookup during its own `OnDisable`.

In `Update`, the Escape check reads `GameManager.Instance.isTutorial` without a null guard. I'll treat a missing GameManager as "not in tutorial". Tests should cover stacked buttons: closing one keeps exit blocked, and closing the last restores it. A further test should check that Escape still works when there is no GameManager.